When character 2 is in mode 1, the elemental debuff chances for ice, fire, thunder and poison are supposed to be a quarter of the normal odds. What actually happens is that the chance keeps shrinking for each eligible target in the same cast. The first target rolls at one quarter, the second at one sixteenth, and later targets soon have almost no chance. As a result, multi-target skills from that character apply debuffs far less often than designed. Every eligible target in a single cast should roll against the same quartered chance, whatever its position in the target list.

Each of the four elemental branches has the same shape. When the owner is not on the first path, the `else` branch loops over `roleData.Targets` that are filtered for eligibility: `CanFrozen` and not `HasDebuffIce`, with the matching pair for fire, thunder and poison. It then rolls `UnityEngine.Random.Range(0, 100) < odds`. The check for `owner.RoleData.Character == 2 && owner.RoleData.Mode == 1` sits inside the loop and does `odds = odds / 4`. Because it assigns back to the same `odds` variable, the division stacks once per target. The penalty is meant to be a single per-cast modifier, and the stacking is simply a misplaced statement.

The fix is to move the check and the division out of the loop, directly before the `foreach`, in all four branches. The reduction then happens once per cast. Another option would be a local variable such as `odds / 4` computed inside the loop, but that repeats the character check for every target for no reason. Hoisting the check keeps the code smaller and makes it clear that this is a per-owner modifier. I also remove the stray blank line in the poison branch.

Edge cases: `odds` is probably an integer, so dividing by 4 truncates, and small base chances can drop to zero. That was already true for the first target before this change, so the behaviour is unchanged there. If the filtered target list is empty, the division now runs even though nothing rolls. That does no harm as long as `odds` is not read again after the loop, which I still need to confirm for each method. I should also check where `odds` comes from, whether a parameter or a field, because if it is shared state the hoisted division still changes it for the rest of the method.

A test should give character 2 in mode 1 a skill with several eligible targets and a known base chance, then assert that every target is compared against base/4. One way is to stub the random source or to use a base value where base/4 and base/16 lead to different outcomes. A second check should confirm that other characters and modes still use the unmodified odds.